The test helper that answers open message boxes can see the same still-visible box more than once. It then records its body twice and clicks its button again. Now that save-result message boxes run on the UI thread, each open box should be answered and reported exactly once.

AnswerMessages walks Application.OpenForms, and for every ShowMessage that is visible and not disposed it adds the trimmed MessageBody to the returned list. It then queues the named button's PerformClick with BeginInvoke. Because the click is queued and not run at once, the form stays visible until the UI thread handles it. If the surrounding code rescans the open forms before then, which it probably does since it is set up as a repeating answerer, the same box passes the check again. That gives duplicate bodies and extra clicks. Moving the save message boxes onto the UI thread through Invoke makes this timing gap more likely.

I keep a local list of ShowMessage instances already answered during this call and skip any that are in it. I compare by instance, not by body text, so two real boxes with the same text are still both answered. A test should check that one save shows one "Save successfully." body, not two.